The copy actions editor page has several stale-state problems. Each time the page initializes, it subscribes another application-reload handler and never removes it, so handlers pile up and keep firing after the user leaves the page. Opening "?new" sets the base address to the solution root instead of the copy actions list. After a delete, the list is not refreshed, and the open action gets cleared even when a different action was deleted. Saving a new action or starting a blank one leaves the wrong original snapshot. These should all behave correctly and predictably.

Right now CopyActionPage subscribes an anonymous lambda to appState.OnApplicationReload in the branch that loads the solution. The lambda re-fetches the solution by SolutionId and calls InvokeAsync(StateHasChanged). The comment next to it admits that each pass through that branch adds another handler. Nothing ever unsubscribes, and the page does not implement IDisposable. After parameter changes or navigating away, the appState event still holds references to old page instances. A reload then re-fetches once per stale subscription and tries to rerender components that may already be gone. I want one handler per page instance, kept in a field so the same delegate can be removed. The page will implement IDisposable and unsubscribe in Dispose. Because an anonymous lambda that is not kept in a variable cannot be removed with -=, I am storing the delegate rather than reusing an inline lambda. Checking for a null field before subscribing keeps repeated parameter sets from stacking handlers.

The baseUri logic replaces "CopyActions?new" with an empty string. That turns ".../Editor/abc/CopyActions?new" into ".../Editor/abc/", which is the solution root, not the copy actions list. The comment even describes that result. Every later UpdateUrl(baseUri) then sends the user out of the section. Replacing only "?new" keeps the list path, and I will correct the comment to match. If the query carries extra parameters next to new, a plain string replace is still crude. That is worth a look later, but it matches how the page already builds the address.

When a delete succeeds, the page shows a notification but never refreshes copyActions, so the deleted item stays in the list. I will reload it from copyAES.GetCopyActions(Solution, false), the same call that populates it elsewhere. There is also a logic slip here. The guard checks `originalcopyAction != null || SelectedCopyAction != null`, and then the body dereferences SelectedCopyAction with a null-forgiving operator. Because of the OR, SelectedCopyAction can be null inside that block. Worse, the selection and the original snapshot are cleared no matter which action was deleted, so deleting some other action in the list drops the user's open editor. I will use a null-conditional comparison and move the clearing inside the name check. Then only deleting the open action resets the URL and the selection.

In the upsert path for a new action, the page assigns an Id and adds the action to the list, but originalcopyAction stays null or stale. Anything that compares the current model to the original for dirty tracking would then see an unsaved change right after a save. Cloning the action into originalcopyAction once it is added fixes that. For the same reason, starting a blank action has to reset originalcopyAction to null. Otherwise the previous action's snapshot lingers behind a brand-new model.

Edge cases I am keeping in mind: Dispose may run before the handler is ever subscribed, which is fine because the null check covers it. The handler captures SolutionId through the instance, so it picks up the current value on each reload rather than a stale one. Clone is assumed to exist on CopyActionEditModel, since originalcopyAction is presumably filled the same way elsewhere in the page. Nothing outside this page needs to change.

Tests should check several things. After several parameter sets and a dispose, raising OnApplicationReload must not call GetSolutionById on the disposed page. Navigating with "?new" must give a baseUri ending in "/CopyActions". Deleting a non-selected action must keep SelectedCopyAction and must refresh copyActions. Deleting the selected action must clear it and update the URL. Saving a new action must leave originalcopyAction equal to the saved model.